Two server-driven client screens behave wrongly, and the tests should pin down the correct behaviour. After a free garnet summon, the hero reveal popup should name the new hero, offer its end button, and hide the "one more" button, since a free summon has no "one more". In the store, buying a limited product such as the gold tab's twice-daily pack (Store row 9) should count 1/2 and start that day's cool time. The client locks a limited tile while its cool time runs, so the tile should lock. Buying twice in a row should no longer be possible.

The free-summon run already checks the gacha page's buttons before and after the summon: free button shown, then hidden, paid one-summon button shown, and a non-empty free-time countdown. It never looks at the HeroViewPopup that appears between confirming and closing. That popup is what the player actually sees, so I want three more probes after the 8-second wait: HeroViewPopup._heroName, _endButton and _oneMoreButton. The name should equal "Hero_" plus the TableId of the account's newest hero, because the popup shows its model's key. The end button should be shown. The one-more button should be hidden, because repeating a free summon makes no sense. If the server's summon response doesn't carry what the popup needs (which hero was drawn, and that the pull was free), those probes fail. The response probably needs to include both, and I still need to check which fields the popup reads.

Adding three probes moves every later index. The old free-hidden, one-shown and countdown checks at positions 1 to 3 become positions 4 to 6. The hero and garnet totals stay as they are.

The store test currently buys the row-9 pack twice and expects "0/2", "2/2", "True", "35", with BuyCount 2. That only works because the server lets the second buy through. The client's rule is that a limited product is locked while its cool time runs, and a buy of a daily-limited product should start the day's cool time. So after one buy the tile should read 1/2 and already be locked. The earlier "True" probe was read as "locked at its limit". Now it is reached through the running cool time, not by exhausting the count. I considered keeping two buys and teaching the client to ignore cool time below the limit. That would contradict the client's own locking rule and the product's daily reset, so the server has to set the cool time on purchase.

An edge case matters here. The cool time must be the remainder of the day, not a fixed duration, so the count resets with the daily cycle. The BuyCount must still persist at 1, so the 1/2 label is correct after the store reopens. Stage-key buys (the time powder's ten keys up to 35) must stay unaffected. They are not limited in the same way, and the mandolin assertion remains 35.

For the tests, I'll rename the store test to ALimitedProductCountsItsBuyAndStageKeysStopAtTheMaximum and drop the second OnClick/confirm pair. It should assert "0/2", "1/2", "True", "35" and a stored BuyCount of 1. The summon test should pin the hero key, end shown, and one-more hidden, plus the shifted page-button checks.